Two problems with dragging a gizmo rotation ring. A short rotate drag, released after only a couple of moves, does not turn the selection by the full angle dragged. And when ortho is turned on with Shift during a drag, snapping can jump, because it measures from an earlier press rather than from where this drag was grabbed. Rotations should follow the whole drag in both cases.

In OnMouseUp the code clears isRotatingX, isRotatingY and isRotatingZ first, then sends the last notifications from the switch (one case calls HandleDragStarted), then commits through HandleDragChanged. The final notification's GetTransform probably depends on those flags. With them already false, a drag too short to send a notification before mouse up loses its rotation. I could keep the early clear and pass the rotation some other way, but moving it is simpler: clear the flags after the switch and before HandleDragChanged. That way GetTransform still sees the ring being rotated, and IsRotating is still false while the commit runs, which the existing comment cares about.

In mouse down, snapStartPoint is set from dragStartPoint only when ModelAidSettings.Ortho is on. Shift can turn ortho on during a move even when the setting is off, and then snapping uses a stale point from an earlier press. So I'll capture snapStartPoint on every ring press and keep only lastSnappedAngle tied to the Ortho setting. One test should grab the ring at 45 degrees, release at 75 after two moves, and check that the staged copy is turned by 30 degrees. Another should click with Ortho on, then drag elsewhere with Ortho off but enabled during the moves, and check there is no jump.